When the Slic3r/PrusaSlicer or CuraEngine executable cannot be found, or the configured executable fails to start, the slice button stays disabled and no later slice can run until the program restarts. Both cases should show the existing error (where there is one) and leave the panel ready to slice again. Separately, reading a print profile that sets a fill pattern, such as gyroid, does not reliably keep that pattern in the sliced settings, especially when the profile is read more than once. The profile's pattern should survive into the G-code.

Today the Slic3r plugin's slice path returns early when `findSlic3rExecutable` gives null. It shows `L_SLIC3R_NOT_FOUND` in a message box, but nothing takes the panel out of its slicing state. The CuraEngine path does the same with `L_CURAENGINE_NOT_FOUND`. When the process itself throws on start, the catch logs the error and nulls `procConvert`, and again the slicing state stays on. I'll call `_panel.SetSlicing(false)` in all three places, before the message box in the not-found cases so the state is already cleared while the modal dialog is up. Resetting inside each failure branch keeps the successful path untouched. A catch-all in the caller would likely also fire when slicing really is in progress.

The fill pattern problem lives in `UpdateButtons`. Trimming the pattern combo lists runs their change handlers, and those can wipe the instance's selected pattern before the controls are filled back from it. I'll save `fillPattern`, `solidFillPattern`, `topFillPattern` and `bottomFillPattern` at the start and restore them once `ignoreChanges` is set. In this test file the shared `*common*` print gets `fill_pattern = gyroid`. The read-print test clicks `buttonReadPrint` twice and no longer picks gyroid by hand, so the sliced G-code must show `fill_pattern = gyroid` coming from the profile alone.

The new test covers two cases. First, `Instance.executable` points at `cube.stl`, which cannot start, and the slice button must be enabled afterwards. Second, PATH is emptied and `Instance.executable` is blanked so the lookup fails. The error is answered with OK, and the button must be enabled again. PATH has to be restored in a `finally` so a failure doesn't poison other tests. The CuraEngine test also needs its bundled executable moved aside and then put back.